The Android settings screen no longer compiles against the current shared libraries. The pressure-unit radio mapping refers to absolute and gauge variants of bar and psi that the unit enum probably no longer has, and plain `View` references have become ambiguous. The screen should build again and keep selecting the right Bar or Psi button for saved settings that still hold those older unit names.

This file maps unit names to radio button ids in a dictionary keyed by strings. For pressure it keys `BarAbsolute` and `BarGauge` to `rb_Bar`, and `PsiAbsolute` and `PsiGauge` to `rb_Psi`. It builds those keys from `UnitSystemsEnums.PressureUnits` members. Those members probably no longer exist, now that gauge versus absolute has its own `PressureRelationType`, so the build breaks. I could drop the four entries. But stored settings may still contain those names, and a missing key would leave no pressure button checked. So I keep them as string literals. Each literal equals what the enum's `ToString()` used to return, so lookups behave exactly as before. Separately, `View` now resolves to more than one type, probably because one of the imported namespaces also defines a `View`. A `using` alias to `Android.Views.View` fixes that without touching every use, and two other Android files get the same alias.

A test should check three things. Each of the four legacy names still returns the Bar or Psi id. Plain `Bar` and `Psi` are unchanged. The dictionary initializer has no duplicate keys, because a duplicate would only throw at runtime.